The counting management form gives its tabs, grids and buttons meaningless generic names. For example, the lines grid sits on a page called "secondTabPage", which makes the code hard to follow. The controls should get descriptive names, and the UI tests that locate them by name should keep passing.

Right now the FManage form uses placeholder control names. The lines grid is secondGrid on secondTabPage. The first page is linesTabPage even though it doesn't hold the lines, and there are contextPanel and thirdLookUpRepository. OpenProductUldHistory branches on which tab is selected, and those names make it easy to compare against the wrong page. I'm renaming things by what they hold: the page with gvLines becomes linesTabPage, the first page becomes countTabPage, and secondGrid becomes linesGrid. Handlers such as ExportToExcel2 become ExportLinesToExcel, and the designer file's button and band names get the same treatment.

The tricky part is the name swap. "linesTabPage" moves to a different page, so every comparison and every string lookup has to move along with it. In this test, Ui.Get fetches the tab page by its name as a string, so the compiler won't catch a stale name there. I'm pointing it at "linesTabPage". Other tests that look up controls by string still need a check. The test should confirm that selecting the lines page and focusing the new row still lets ReadBarcode find qty 4.